In the process flow editor, right-clicking a single step and choosing "Add Single Step to the right" misbehaves when the step and its right-hand neighbour have orders only one apart, such as 10000 and 10001. The new step does not get an order of its own. It ties with an existing step, so the sequence of steps under the parent process becomes ambiguous. The new step should land between the two neighbours, and every step under the parent should keep a distinct order, however tightly the existing orders are packed.

The insert action places the new step using the orders of its neighbours. My guess is that the new order is the midpoint of the left and right orders. With whole-number orders, 10000 and 10001 have no integer between them, so the midpoint rounds back onto one of the neighbours and the new step duplicates an existing order. I still need to confirm where that calculation lives, in the client component or on the server, before I touch it.

Rounding differently will not help, because there is simply no free integer in the gap. The fix is to make room when the gap is too small. When no integer lies strictly between the two neighbours, the following siblings get pushed up, or the siblings under the parent get renumbered, before the new step is stored. The same gap problem probably exists for "to the left" and for other insert points, so I will check those paths too. Renumbering means several steps are saved, not just one, and a failure partway through must not leave a mix of old and new orders.

The test builds the exact failing case through the API. It creates an "Assembly" process with "Press" at 10000 and "Weld" at 10001, renders ProcessFlow, and inserts to the right of Press through the context menu. It then waits until the parent has three children, sorts them by Order, and checks that the names run Press, then the unnamed new step, then Weld. It also checks that there are three distinct orders, which pins down both where the step lands and that nothing collides.